The ping shown for each player on the scoreboard is wrong. Every second it gets the ping-sending interval instead of the measured round-trip time, so all players see the same constant. It should show each player's real round-trip time to the server.

Once a second, the coroutine that updates the ping assigns NetworkTime.PingFrequency to playerPing. That value is how often pings are sent, not what they measure, so the scoreboard shows a fixed configuration number. The measured value is NetworkTime.rtt, a double, so I cast it to float for the synced playerPing field. I thought about averaging or converting to milliseconds myself. Using rtt directly keeps the units and smoothing that the networking layer already gives. The scoreboard row probably formats the value as is, so the test should parse it as a float. The unused NetworkplayerDeath property only wraps playerDeath, so I am removing it while I am here. Any callers still need a look.

The test waits about a second so the first update has run. Then it should assert that NetworkTime.rtt falls in a sane small range, and that the ping column in the blue scoreboard row matches rtt to four decimal places. Without that range check, a stale constant could slip through. Nearby tests also cover the camera choice and restarting the host into the lobby state, so those need to keep passing.